In the MELVAVEL142RII460 helper, the local variable that holds the cast user memory is named `userMemoryEccEnsite`, which points to an unrelated product. That misleads readers and risks confusion in future edits. The variable should carry a name that matches this motor.

In the block that sets the feature-set-3 default and hex values, the code casts `userMemory` to `UserMemoryMELVAVEL142RII460` with `as`. If the cast succeeds, it sets `SupportingAdditionalSpeeds` to true whenever `maxDiscreteSpeeds` is anything other than `MaxDiscreteSpeeds.Max5Speeds`. The logic is right, but the local is called `userMemoryEccEnsite`, a name that fits a different product. Someone reading it could think the wrong type is being targeted. I'm renaming it to `userMemory142RII460` so the name matches the type it holds.

This is a rename only. The `as` cast, the null check and the assigned expression all stay the same. The variable is local to this block, so no other code depends on it. A quick look elsewhere in the helper for similar leftover names is probably worthwhile. No new test is needed. Existing tests covering the Max5Speeds and other cases should keep passing unchanged.